The GUI code still lives under the old Sellezo.PyroSmart namespaces, while the codebase is moving to the PririRa root. This histogram controller has to declare and import the new namespaces so it compiles and stays consistent with the renamed projects around it.

Right now this file declares Sellezo.PyroSmart.Gui.AQ.Histogram and imports Sellezo.PyroSmart.AQ, Gui.Base, Gui.UserControls.Analysis and Gui.UserControls.PyroPlot. The neighbouring files now use the PririRa root: PririRa.Gui.Base, PririRa.Gui.UserControls.PyroPlot and PririRa.Gui.AQ.Histogram, which AQEntryClass imports. So the old names will fail to resolve. I'll put the namespace at PririRa.Gui.AQ.Histogram and point the Base and PyroPlot imports at their PririRa forms.

The old AQ and UserControls.Analysis imports don't get a simple prefix swap. The types this controller uses from them probably now come from a PririRa.Interfaces namespace, so I'll import that and drop the two. I still need to check that every referenced type resolves there. A full rename is better than an alias shim because the other files are being renamed the same way. Other leftovers, like the Sellezo.PyroSmartUtils import in PyrogramPlot, still need a look. A successful build is the real test, plus confirming the designer still creates AQHistogramView under its new name.